Session host replacement misbehaves in two ways. A failure while checking replacement progress is silently ignored, so a persistent error never stops the action or leaves any trace. Hosts whose users were already messaged and which are still being worked on can be picked again in a later bucket. Replacement should log check failures, give up once the allowed wait time is over, and never re-select a host that is already in progress.

The replacement loop wraps its progress check in an empty catch. Any exception vanishes, so a check that keeps failing spins forever with no log. I want to log it through _logger.LogWarning with the scene and correlation, then rethrow once replacingStartTime plus replacement.MaxWaitForAllHostsInMinutes is earlier than DateTime.UtcNow. Transient failures are still tolerated, and the action's existing wait budget is reused rather than adding a new limit. Rethrowing with plain `throw` keeps the original stack.

The second problem is in picking shostsAdded from shostsQueued. The filter excludes hosts that are Deallocating or Deallocated but does not check inProgress, so a host already in inProgress (for example one whose users were messaged and are still logged on) can be picked again. I'll add a check that no inProgress entry has an Item1 equal to the host's Id. A test should put a user session on a host being replaced, run a replacement with messaging, and assert that the host is not selected twice.